The game controller's method that shows the floating "MISS!"/"BLOCK!" text is misspelled as `createBlcokEffect`, and every hazard script calls it by that typo. The method should use the correctly spelled name so the code is easier to read and search, with no change in gameplay.

In the fork script, the hit handling calls `CGameController.Instance().createBlcokEffect` in three places: "MISS!" when `ShouldRandomAnti()` or `meatWontHurt` applies, "MISS!" again when the current skill is `ANTI_FORK`, and "BLOCK!" when the helmet still has protection. The same misspelled call also appears in the mouse enemy, the hose splash, the platform and the stone scripts. I rename the method to `createBlockEffect` in the controller and change every caller together, because a partial rename would not compile. I am not adding a wrapper under the old name, since that would only keep the typo around.

Arguments, conditions and the order of statements stay exactly as they are. `hitted=true`, `enabled=false` and `cube.HitOnce()` all run where they did before. I still need to search the whole project, including scenes or UI hooks that might refer to the method by string, for any remaining `createBlcokEffect`. A test would check that a fork, stone or hose hit still shows the same "MISS!" or "BLOCK!" text at the cube's position.